The two getters that report the selected edge style and edge effect each cast the combo box's selected item into a local variable and then return that variable at once. This adds noise for no gain. Each getter should return the selected value directly, and behaviour must not change.

Each getter reads SelectedItem from its own combo box on m_owner. The edge style getter uses m_edgeStyle and the edge effect getter uses m_edgeEffect. Each unboxes the item to EdgeStyle or EdgeEffects, stores it in a local retVal and returns it. The local does nothing. It does not help with debugging, and it makes the getters look as if some later step might change the value. Returning the cast expression directly keeps the same semantics. The unbox still happens on every get, and it still throws if nothing is selected.

I am keeping the existing comment on the EdgeStyle getter. It says the unboxing is safe only because the constructor selects index 0 and a drop-down list cannot be cleared. That reasoning still holds and still explains why there is no null check. The EdgeEffects getter probably relies on the same setup, and its combo box setup is worth a quick check. No callers change. Existing behaviour tests are enough: they should confirm that each property returns the currently selected enum value.